The quality-control event handlers (vehicle inspection reason, complaint, quality plan, acceptance quality limit, and others) cannot work with their documents through the document interfaces alone. Every form-loading call is routed through a cast to the concrete UIUDOBean class, and sometimes to IUDOBean as well. This ties the UI code to one implementation and clutters every handler. It also means a document that implements the interface but is not that class only fails at runtime. The handlers should call these operations directly on the typed document, with the add, update, delete and load behaviour left exactly as it is today.

In the vehicle inspection reason handlers, each event creates the document with UdoFactoryClass.CreateDocument and converts it with "as IVehicleInspectionReason". Before it can call LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm or LoadToFormAfterLoad, it casts the document to UIUDOBean. Only CanDelete and ErrorDescription are used straight from the interface. The Complaint, QualityPlan and AcceptanceQualityLimit handlers do the same thing with "as UIUDOBean" or hard casts. The acceptance quality limit update path also casts to IUDOBean just to read ErrorDescription.

These casts exist because the form-binding members are probably reachable only on the concrete class and not on the document interfaces. So the handlers have to know which class backs each document, and the compiler cannot check that. A hard cast throws if the factory hands back some other implementation. An "as" cast gives null and fails in the same statement with a less helpful error.

I am removing all of these casts and calling the methods on the interface-typed variables: udo, tempUdo and document. I prefer this to adding a small helper that does the cast in one place. A helper would hide the coupling but still depend on the concrete class. Putting the members on the interface lets the type system guarantee they are there. This only compiles if the document interfaces, probably through IUDOBean or a shared base interface, declare LoadFromForm (with and without the bool argument), LoadToForm, LoadToFormAfterLoad, LoadToFormBeforeAdd and LoadToFormBeforeUpdate. That interface change, and any other handlers that use the same cast pattern, still need a look.

Behaviour has to stay identical, and some of it is easy to disturb by accident:
- The vehicle inspection reason handlers call LoadFromForm(form) with one argument, while the others pass true. I keep each call as it is.
- The before-update handler there never freezes the form, yet the after-update handler unfreezes it. I leave that alone.
- A false result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate must still cancel through SetBubbleEvent(false, …) with the document's ErrorDescription.
- A failed CanDelete must still refuse the delete.
- After a load, the form mode must still become OK unless the form is in fm_VIEW_MODE.

Tests should check that the add and update paths cancel with the translated error text when the before-check fails. They should check that the after-update handler reloads the form and unfreezes it. They should check that a delete is blocked when CanDelete returns false. And they should check that the after-load handler keeps view mode and otherwise resets the form to OK.